Several actions on the product detail screen misbehave. If no image row is focused, clicking delete on the product images grid can crash, and so can double-clicking the purchase orders grid when no order is selected. The image-copy routine always ends with "All Images Copied!", even when some or all copies failed and the user has already seen error messages, or when nothing was copied. Adding a kit member through the selector does not refresh the kit totals. These actions should do nothing when nothing is selected, report success only when it happened, and keep kit totals current.

In btnTaskDelete_Click the focused row is read with GetRow and cast with "as ProductImage". When no row is focused, or the row is not a ProductImage, image is null. Removing null from productImages and then calling image.Delete() throws. gcPOs_DoubleClick has the same flaw: it sets the wait cursor, resolves PurchaseOrderDetailView, and dereferences getCurrentPurchaseOrder().id without checking for null. For both handlers I'll read the selection first and return early if it is null. In the purchase order handler the check goes before the cursor change and the form resolution, so no wait cursor is left on and no form is created for nothing.

The copy routine commits each image in its own CommitChanges. A failure on one image shows one message per failed image and copying continues, so the catch behaves correctly. The problem is the unconditional "All Images Copied!" at the end. It also shows when the selector returns nothing or every copy fails. I'll keep two local flags: one set after a successful commit, one set in the catch. The closing message appears only when something was copied and nothing failed. For a mix of successes and failures I'm deliberately not adding a summary, because the user has already seen the per-image errors. An empty selection ends silently.

The kit-member paths build fakeMember, add it to _product.ProductKitMembers, and rebind the grids, but nothing recalculates totals. I'll call UpdateProductKitTotals right after each Add, in both places, before the unbind and bind so the rebound grids show the new figures. I still need to check that UpdateProductKitTotals handles a member whose linkedProduct has just been set, and that it isn't already triggered by a collection-change handler, which would make the call redundant.

Tests should cover these cases. Delete with no focused row changes nothing and does not throw. Double-click with no current purchase order opens no form and leaves the cursor unchanged. The copy routine shows the success message only when every attempted copy commits, and shows nothing on an empty selection or on any failure. Kit totals reflect a newly added member right away.